The page tests for WebForm2, WebForm3, WebForm4, WebForm5 and WebForm8 are five separate test methods with identical bodies: each fetches one page and compares the response to a fixed string. The only differences are the page name and the expected text, so the duplication hides what each test is really checking, and adding another simple page means copying yet another method. I want these exact-output checks collapsed into a single table of page/expected-output pairs, with every assertion and expected string kept byte-for-byte as it is today.

Today each of WebForm2SaysTheStringsDiffer, WebForm3WritesTheIndexes, WebForm4WritesTheUnchangedAndTheInsertedSentence, WebForm5WritesBothJoins and WebForm8WritesItsOwnPage calls the Get helper with one page name and asserts Is.EqualTo on a literal. WebForm8's test is also separated from the others, sitting after the test that builds expected paths with the r prefix. The bodies have no setup or logic of their own, which makes them perfect for NUnit's TestCase attribute. I'll replace them with one method, PageWritesItsOutput(string page, string output), that calls Get(page) and asserts equality with output.

I'm leaving the neighbouring tests alone on purpose. The one that assembles strings like "src/Pic/bg.bmp<br>" from r depends on a computed base, so it can't be written as a compile-time attribute argument. Attribute arguments must be constants, and the five chosen expectations are all plain literals, including the Chinese text and the full html string for WebForm8, so they fit. Other tests probably have similar dynamic parts and should stay as ordinary methods.

The expected strings have to be copied exactly, including the full-width punctuation "。" and "！", the "," separators in WebForm5, and the trailing "<br>" on the WebForm3, WebForm4 and WebForm5 strings. The method names used to describe what each page shows, so I'll keep that meaning in a short comment above the cases: the strings differ, the indexes, the unchanged and inserted sentence, the whole join and the join of two from index 1, its own html page. NUnit will report each case separately by its arguments, so a failure still points to the specific page. No other file has to change, since Get stays as it is.